The equipment stat table loaded by IkuseiEquipmenetDataManager gives wrong values, or fails to load, on devices whose system locale uses a comma as the decimal separator. The data files write decimals with a period, so the HP, CP, STR, VIT, INT, END, AGI and LCK columns must read the same on every device, whatever the user's region settings are. Equipment stats should not depend on where the player lives. Empty cells should still count as zero.

Right now each stat in the EquipmentProperty initializer comes from data_col[3] through data_col[10]. The code calls float.Parse with no format provider, which means it uses the thread's current culture. Under a German or French locale a cell such as "1.5" does not read as one and a half. Depending on the parser's grouping rules it either throws or comes back as a much larger number. The data is authored with '.' as the decimal separator, so the parse has to pin that convention. The length check that maps an empty cell to 0 is fine as it is, and I keep it.

I am passing CultureInfo.InvariantCulture to each float.Parse call and writing the namespace out in full, as the other data managers do in the same fix. EffectDataManager, IkuseiCardDataManager and the status-effect chance parse in CharacterPropertyBase get the same treatment, so every table parses the same way. One option is to set CurrentCulture globally at startup. That would also change how text is formatted for display, and it hides the dependency. Passing the culture at each call site is explicit and local. I am leaving the int.Parse calls as they are.

A good test sets the current culture to de-DE and loads a row with values like "1.5" and "0.25" in the stat columns. Every field should hold the expected float, and an empty cell should still give 0. The test should then repeat under en-US and check that the results match.